The view models in the app carry misspelled and misleading names. There is a "ReutreEquipments" method and a return-page property called "PageRetur" on the detail and preview view models. Parameters are named "txn" where they hold contracts, and helpers are named "OpenInvoiceDetail" where they open transactions. These names make the code hard to read and easy to misuse. They should be renamed to clear, correct English, with no change in behaviour, so future maintenance is less error-prone.

In ContractsVM, the equipment-return action calls a private method spelled ReutreEquipments. PreviewContract takes its contract argument under the name txn. The navigation helpers set PageRetur on TransactionsDetailVM, InvoicesDetailVM and PreviewVM to say where Cancel or Save should go back to: "PageContract" or "Contract". The same misspelling runs through the other view models. TransactionsVM has OpenInvoiceDetail, which actually builds a TransactionsDetailPage. The invoice view model has CalcTotalPaid, which computes TotalDue. Each name either misleads or is misspelled. I want a pure rename, not new abstractions. The string values "PageContract", "Contract" and "Transaction" stay exactly as they are, because OpenReturnPage and probably PreviewVM compare against them.

Renaming PageRetur to ReturnPage is a cross-file change. It is a property on InvoicesDetailVM and a public field on TransactionsDetailVM, and PreviewVM probably declares it the same way. Every object initializer that sets it has to change together, or the build breaks. That is actually useful, because the compiler will flag any caller I miss. Any XAML bindings or other pages that touch PageRetur still need a look, since a string-based binding would fail silently. While I am in these files I will tidy the local variable names and drop the empty object initializers. No test should see a difference. Saving a contract-linked transaction should still return to the contracts list, and a preview should still return to its originating page.